When the selected target database has no non-systemic user, transferring return invoices crashes partway with a null reference, and the rest of the batch is never processed. Such an invoice should instead be reported in the error summary and skipped, so the remaining invoices still go through.

Inside the per-invoice loop, `_user` is taken as the first non-systemic user of `DataBaseInfoSelected.Users` via `FirstOrDefault`. The existing comment admits that its ID is read unguarded further down. If the target database has only systemic users, `_user` is null and that later read throws. The whole loop aborts, probably with the edit session still open. The loop already handles other failures by appending a Persian message to `errorString`, calling `BLL.QuasazoDataBaseSwitching.Instance.EndEdit(false)` and continuing. I follow that same pattern right after the lookup, so the failure looks like the others and the database switch is closed without committing.

I check the user before the `coding` branch so no work happens for that invoice. The message names `factor.ProductValueReturnIndex`, like the other messages. The comment needs updating to match. A test should use a target database with only systemic users and check that each invoice gets an error line, that nothing throws, and that `EndEdit(false)` runs once per skipped invoice.